Several tests in this test class destructure the result of TwoSelected() into named locals that they never read. That produces unused-variable warnings and makes it unclear which shapes a test actually touches. The tests should keep the same behaviour and coverage, but only name the values they use, so the build output is clean and each test's intent is easier to read.

TwoSelected() returns a tuple of the view model and two shapes, and every caller currently unpacks it as (vm, a, b). In WeldJoinsTheTwoSelectedShapesIntoOne, LayerTreeGroupsLocksHidesReordersAndCutsAndPastes and LicensedFeaturesStayOffWhileTheirFlagsAreOff, as far as I can tell from their bodies, only vm is used. a and b are just declared locals, which is why the compiler or analyzer probably flags them. OffsetDialogOkAddsTheOffsetLineAndCloses passes a to Click but never uses b.

I'll replace each unused element with the discard `_` and keep the names that are read. So three tests become (vm, _, _) and the offset test becomes (vm, a, _). I prefer this to suppressing the warning or adding a narrower helper that returns fewer values: discards keep TwoSelected unchanged for every caller, and they show exactly which selected shapes each test depends on. Before swapping a name for `_`, I still need to scan the rest of each test body to confirm it isn't used further down. The change is purely syntactic, so the test assertions stay the same. The check is that the project builds without the unused-variable warnings and these tests still pass unchanged.